The in-game countdown clock loses time whenever a frame's elapsed time is not a whole number of milliseconds. At about 16.67 ms per frame, the fractional part is dropped every tick. The clock should follow real elapsed time with no drift, however the frame timing falls.

Right now the update loop takes gameTime.ElapsedGameTime.Milliseconds, which is only the integer millisecond part of the TimeSpan. At a typical fixed step of about 16.67 ms this gives 16, so roughly two thirds of a millisecond disappears every frame. That shortfall piles up, and the timer, which I take to be fed from this value, runs noticeably slow over a long session. I want to keep handing the timer a whole number of milliseconds, since its interface probably expects an int. So I'll add a field that accumulates TotalMilliseconds, take its integer part as this frame's milliseconds, and carry the remainder into the next frame. I prefer this to changing the timer's type because it limits the change to one place.

The carried fraction must be reset to 0 wherever the rest of the game state is reset, next to _timeToWind, so a restart doesn't inherit a leftover fraction. Accumulation happens only when the game is not paused and the map is not showing, so time spent paused still adds nothing. A test should feed repeated 16.67 ms ticks and check that, after many frames, the total milliseconds handed out matches the summed elapsed time to within one millisecond.